The theme screens' view models carry members that nothing uses. In the theme detail screen, a chart-presence flag is kept up to date on every refresh, and a bar-selection command wraps year selection, but no view or test appears to need either. They add noise and suggest behaviour the screen doesn't have. I want the detail view model trimmed to what the screen actually uses, matching the same cleanup in the life map screen.

Today `ThemeDetailViewModel.Refresh` sets `HasChart = _chart is not null` right after clearing `Bars` and `Highlights` and resetting `SelectedBar`. A `[RelayCommand]` named `SelectBar` forwards `bar.Year` to `ApplySelectedYear`. As far as I can tell, the view and the tests work from `Bars`, `SelectedBar` and `ApplySelectedYear` directly, and the empty state is driven by the cleared collections and blank `CustomerName`. So both members are probably dead. I still need to search the XAML for `HasChart` and `SelectBarCommand` bindings before deleting them, because a stale binding would fail silently at runtime rather than at compile time.

I'm removing them instead of wiring them up. Nothing asks for a separate flag when the collections already express emptiness. `SelectBar` was the only command here, so the CommunityToolkit.Mvvm.Input using goes too. `ApplySelectedYear` stays. The life map view model gets the same treatment, plus its now-required open callback, so the tests' constructor calls need the extra argument. The existing no-chart test should keep pinning that `SetChart(null)` leaves both screens empty and that no PDF is written.